The global-settings alias in this file still points at the old `Globals` name, so it no longer lines up with the renamed `Glob` that the other files now use. Bring the file in line with that rename. Callers also want clearer names for the "no indexing" mode of the field-name enum, and they want to call `PrelozNaZavorky` directly on strings, as in `s.PrelozNaZavorky()`.

The file aliases `Glob` to `Bet.JellyPot.Globals`. The project is moving that class to the name `Bet.JellyPot.Glob`, and the other files are switching their alias to match. This file has to follow, or it stops compiling. I'll keep the alias name `Glob` so the call sites inside the file stay the same.

The lookup-mode enum has `None`, `Index` and `ID`, and `None` means the name is looked up directly. That reads badly at call sites. I'll add `NotIndexed` and `NotSpecified` as aliases equal to `None` rather than rename `None`, so existing callers and stored numeric values keep working. The catch is that `ToString` or `Enum.GetName` on these values can return any of the three names, so anything that formats or parses the enum by name probably needs a look.

Making `PrelozNaZavorky` an extension method requires the enclosing class to be static, non-generic and not nested. I still need to confirm that. The static call form keeps working. The existing `[HasTest]` test should still pass, and it's worth adding a case that calls it in extension form, for example turning `jmeno.5` into `jmeno(5)`.